The keyword and punctuator catalogs that the T12Data parser builds on now use PascalCase member names (for example Column, Lpar, Comma) instead of all-caps ones. The parser factory methods still refer to the old names, so the dialect parser no longer compiles. Two atoms were also labelled wrongly even before the rename. In OPTION ABSENT ON NULL the ABSENT token was tagged as the ABS keyword. In XMLPARSE the WHITESPACE token was tagged as WELLFORMED. The parser should build again against the renamed catalogs, and those two tokens should carry the keyword they actually spell.

These factory methods each wrap incoming Coco tokens as atoms through ToAtom, pairing each token with a keyword, punctuator or operator constant from SqlKeyword, TdKeyword, SqlPunctuator or SqlOperator. Every call except the one passing SqlOperator.Equal still uses the all-caps member names: COLUMN, NO, AUTO, LPAREN, RPAREN, COMMA, OPTION, NULL, NAMESPACE and so on. The catalogs now expose PascalCase names, so each of these references fails to compile. The sibling factory files in the same parser are being moved to the new names in the same pass. Their Keyword and Punctuator references, including Punctuator.LeftParen and RightParen, become Lpar and Rpar, and TdParser becomes a partial class. Everything has to line up or the project will not build.

Most of the work is mechanical: each constant maps to its PascalCase counterpart with the same meaning. OPTION is the exception. It maps to Option_ with a trailing underscore. The reason for that spelling is unclear to me; it is probably to avoid a clash with the Option alias some files import. Either way, I use the name the catalog exposes. I am not adding wrapper properties or aliases that keep the old all-caps names alive. That would double the surface of the catalogs and postpone the same edit for every other caller. The using for Miberia.T12Data.Sql.Ast.Utils also looks unused here, so I drop it, and the compiler will tell me if anything still needs it.

Two mappings are wrong on their own merits, and I fix them while touching those lines rather than doing a blind rename. CreateOptionAbsentOnNull passes the ABSENT token with SqlKeyword.ABS, which is the absolute-value function keyword. The atom should use SqlKeyword.Absent. CreateXmlParse tags the token after the PRESERVE/STRIP choice with TdKeyword.WELLFORMED. That position holds WHITESPACE, as in PRESERVE WHITESPACE, so the atom should use TdKeyword.Whitespace. Both errors would mislead anything that inspects the keyword identity of an atom rather than just its text.

Some oddities I leave as they are, because this is a rename plus two clear mislabels. CreateIsolationLevelSerializableAcronym builds a TdIsolationLevelReadUncommitedAcronym for SR. CreatePreserveOrStrip treats any non-PRESERVE token as STRIP. CreateOptionNilOnNull ends in a stray double semicolon. The SR-acronym node type in particular deserves its own look rather than being folded in quietly here.

The edges to watch are the optional tokens. Several factories pass tokens that may be null, such as tkc0, tkc1 and tkc2 around XMLELEMENT and tkw in XMLPARSE. The rename does not change how ToAtom handles a null token. I should still confirm that the Pascal constants are ordinary members that can be passed in those positions, just like the old ones.

Tests should pin the two corrected mappings. Parsing OPTION ABSENT ON NULL should yield an atom whose keyword is Absent. Parsing XMLPARSE(DOCUMENT ... PRESERVE WHITESPACE) should yield Whitespace for that token. Round-tripping a representative set of statements should reproduce the source text unchanged. That set should cover column partitioning with AUTO COMPRESS and ALL BUT, XMLELEMENT with namespace and attribute commas, XMLFOREST, the OPTION NIL/EMPTY/NULL variants, SET SESSION DATABASE and CONSTRAINT, and the RU/SR isolation acronyms. A round-trip shows the rename did not shift any atom's text.